The shared config helper that the hand review form relies on has members whose names are unclear and say nothing about what they do. Its three jobs are decrypting a file, selecting a single attribute from the document, and selecting a per-stat attribute that depends on stakes. Its key field is just as unclear. Anyone reading BuildSeatBoxes, RebuildHandGrid or the position loading code has to keep jumping to the helper to follow the logic. I want these members to have descriptive names so the calling code reads plainly. Behaviour must stay exactly the same.

Today BuildSeatBoxes and RebuildHandGrid each start the same way. They pass AppSettings.LogFilePath and a key field to a ConfigCrypto method, which returns XML text. They set XmlResolver to null on a fresh XmlDocument and load that text. Another ConfigCrypto method reads two comma-separated lists from the document, positions and stat names, and the code splits them on commas. For each stat and position pair the code builds a key. It then calls a third ConfigCrypto method over and over with that key, a StringTable lookup and useLargeStakes, to pull the ideal bounds, warn bounds, score values, score ranges, advice text and link data. RebuildHandGrid also pulls two filter id strings. Further down, a separate routine loads a document from AppSettings.BaseDirectory and reads positions with the same attribute helper.

The logic is simple, but the names dC0qxvQgA, DEdyJ16Fq, TbPIbM6EO and fHWkM34ZP are unclear. In a block of twenty-odd near-identical calls you cannot tell at a glance whether a line decrypts, reads a document-level attribute or reads a per-key attribute. I want names that describe each member's role: one for decrypting a file, one for the key field, one for selecting an attribute, and one for selecting an attribute on a key's node.

This is a pure rename. The two methods share a large duplicated block, and folding it into a shared helper is tempting. So is caching the parsed config, since the existing comment notes the file is decrypted and parsed again on every call. Both would change the shape of the code and possibly when the file is read, so I keep them for a separate change. I also leave StringTable.UKeqML7TX as it is. Its name is just as unclear, but it has far more call sites across the project, and renaming it belongs in its own pass. The empty-string fallback, where an empty warn bound takes the ideal bound and the warning band on that side becomes zero-wide, stays untouched. The XmlResolver setting and the comment above it also stay as they are.

The declarations in ConfigCrypto itself have to be renamed along with every caller. That probably means other files beyond this form, so I will search the whole solution for each old name rather than trust this file alone. I also need to check whether anything reaches these members by string, such as reflection or serialization. A rename would not catch those, and they would fail only at runtime. The signatures stay the same: two strings in for decryption, document plus two strings for the attribute read, and document, key, name and a bool for the per-node read. So overload resolution is unaffected, as long as no new name collides with an existing member on ConfigCrypto.

The call sites differ in small ways. Some calls break across two lines, and the score ranges join two lookups around a separator lookup. Every call keeps exactly its current arguments and StringTable indices, and the third site keeps passing its own document rather than the decrypted config. I will do the replacements mechanically so no index shifts.

For verification, the project must build with none of the old names left anywhere. A test should load a known config and check that BuildSeatBoxes and RebuildHandGrid produce the same seat boxes and grid cells as before. That covers range labels, advice groups, filter ids, and the case where an empty warn bound falls back to the ideal bound. It should also confirm that the position list read from the base directory document is unchanged.